When the machine's culture uses a comma as its decimal separator, such as German, the level editor's heatmap puts its markers in the wrong places or fails outright. Heatmap markers should land at the same positions on every machine, whatever the regional settings.

The helper in InputView strips the surrounding brackets from a raw vector string and splits it on commas. It then calls float.Parse on each of the three parts with no format provider, so each part is read with the current culture. The stored positions are probably written the invariant way, with a dot as the decimal point. Under de-DE a value like "30.0" then parses as 300, or throws if the text is odd. The comma split does not collide with the decimal point here only because the stored text uses dots.

I will pass CultureInfo.InvariantCulture to each Parse call and add the System.Globalization using. That matches how the text is probably written. The other option is to swap the separator around. That would still break on any other culture, so I am not doing it. The place that writes these strings still needs a look to confirm it writes invariant text. The heatmap test should switch CurrentCulture to de-DE and restore it in a finally block. It should assert the exact marker positions, not just the count, so that a wrong parse fails the test.